The portable updater and the regular updater each carry their own identical copy of the download-progress logic: whole-percent reporting while an update package downloads. Any fix or tweak to it has to be made twice and can drift apart. Both should share one implementation, with the progress they show unchanged.

Right now PortableUpdateMonitor and UpdateMonitor both call ChannelClient.DownloadAsync with an inline callback. The callback works out a percent from received bytes over offer.Length, clamped to 100. It falls back to 100 when the length is zero, skips publishing if the percent equals the last one shown, and otherwise publishes the downloading observation with DownloadedBytes and DownloadPercent set. The two copies differ only in the target stream: a DeleteOnClose FileStream beside the pending folder in the portable case, and a cache file in the other. Since both derive from ChannelUpdateMonitor, which already holds _http and Publish, I'll put a private protected helper there. It takes the offer, target stream, downloading observation and token, and keeps the shownPercent state local to each call.

Each call site becomes a single awaited call. The Verifying publish that follows stays as it is. Edge cases stay the same: zero-length offers report 100, and since shownPercent starts at 0 a first callback under one percent publishes nothing. A test should check that for both monitors progress is published once per new whole percent and never goes above 100.